When an alarm is moved to another speaker, the slot it lands in on the target should be the same free slot that was confirmed available just before the move. Today the slot is worked out again after the old alarm is freed, so it can differ.

Right now the move path checks `TargetSpeaker.Alarms.FindIndex(a => a == false) < 0` to refuse the move when the target has no free slot. Then it enqueues `DelAlarm(Id)`, sets `Speaker.Alarms[Id] = false`, switches `Speaker` to `TargetSpeaker`, and searches `Alarms` again, wrapping the result in `Math.Max(0, ...)`. That second search runs after a slot was freed. If the old and new speaker share the same `Alarms` collection, for example when the target is the current speaker, the search can return the slot that was just cleared instead of the one that was checked. The `Math.Max(0, ...)` clamp would also hide a -1 by quietly picking slot 0.

I'll save the index from the first search in a local `freeId`, use it for the guard, and assign `Id = freeId`. The guard already rules out -1, so the clamp isn't needed. A test should move an alarm to a target with exactly one free slot and check that `Id` equals that slot. It should also cover a target with no free slots to confirm the popup still appears and nothing is deleted.